The model comparison, copy and flattening helpers work, but their local variables have meaningless numbered names such as enumerator2, key2, collection2, table2, text3, item5 and current5. Each branch has to be decoded before anyone can tell what is being compared or built, which slows review and makes mistakes easy. I want these locals to have names that say what they hold, with no change to behaviour. I also want the Table column-count error to read "Table column count different than expected" instead of the current awkward "Table columns count".

Assert walks a base model and checks that the model under test has the same shape. For a Composite it looks up each base child by its "Name" property and recurses. For a Collection it compares Columns counts and then checks every base key for presence and value type. For a Table it compares column counts, names and types. Copy duplicates the target and fills in every flattened path that also exists in the source. GetAll turns a model into path-to-value pairs, and the Table overload of GetChildren builds row keys from the "PK_COLUMN" property or from a running index. All of this is correct enough to keep, but names like text2, text3, num, item3 and enumerator4 hide which string is a path, which is a row key and which is a list of key column names.

Each name should describe its role. In Assert that gives baseChild and childName, baseCollection and fieldName, baseTable and column. In Copy it gives result, targetValues and entry. GetAll gets child, path, childFrame, childValues and entry in every branch, and the DataLine expansion uses columns and column. GetChildren gets keyProperty, index, rowKey, keyColumns, columnNames, firstColumn and secondColumn. The three GetAll branches do much the same work, so I give them the same names, which makes it easy to compare them side by side.

I could have gone further and merged the nearly identical Composite and Collection branches of GetAll, or restructured Assert. I am not doing that. This pass should change no behaviour, and a pure rename is easy to review line by line. The existing comments also point at quirks: the Collection check compares Columns counts but then walks Keys, and only the first two names of a comma-separated PK_COLUMN are used. Those need their own look and their own tests. Mixing them into a rename would hide the change that actually matters.

Reusing names is safe only if the C# scoping rules allow it. Each type branch in GetAll is its own block, so reusing children, child, path and the rest across sibling blocks is fine. I still need to check that none of the new names clashes with a local or parameter in an enclosing scope. Three spots need that check: column and columns inside the Table DataLine block, enumerator in Assert's Composite branch, and result in Copy. Keeping the same dictionary local and the same format strings leaves the path shapes unchanged, for example "Rows.[0].Temp", and also the row keys "[{0}={1}]" and "[{0}={1}&{2}={3}]".

The one visible change is the Table column-count message. Any test or caller that matches on the old text will break, so I need to search the project for "Table columns count" and update any match. The other messages keep their exact wording, including the existing "Frame variable'" spacing and the "missmatch" spelling, since changing those is out of scope here.

Tests should show that nothing else moved. GetAll should produce the same keys for nested composites, collections and tables, including per-column DataLine paths. GetChildren on a Table should produce index keys with no gap when a duplicate key is skipped, should produce single and paired PK_COLUMN formats, and should rethrow with the PK_COLUMN value prepended when a key column is missing. Copy should write source values only for paths that exist in the source. Assert should raise the same exceptions, with the new wording only for the Table column-count mismatch.